In the reward display code, the local variables that hold each reward's "Text" child carry the wrong names. The gold reward's text is held in a variable called giftTrans, and the item reward's text in one called goldTrans. This misleads anyone reading or editing the code. The names should say which reward text each variable holds, and behaviour should stay exactly the same.

When ed.coin is not empty, the block shows m_GoldRewardTrans, finds its "Text" child, activates it and sets it to "x" plus the coin value. That child is stored in giftTrans. The tool block does the same under m_ItemRewardTrans but stores its child in goldTrans. So the gold block uses a gift name, and the item block uses a gold name. Someone editing one branch could easily think they are in the other. The fix is a plain rename: goldTextTrans for the child of m_GoldRewardTrans and itemTextTrans for the child of m_ItemRewardTrans. Each new name gives the parent reward and says it is the text transform.

Both variables are scoped to their if blocks, so nothing outside needs updating. The Find("Text") lookups, the SetActive calls, the "x" prefixes and the else branches that hide the containers all stay the same. I'm tidying similarly misleading locals elsewhere in the same pass, such as todaySeconds, which actually holds a day count. There is no behavioural test to write. A compile is enough, plus a quick check that the gold and item reward texts still show their values.